When the CalsaTo dock pane opens in Revit, its shell region stays empty. The Navisworks pane shows the issues list. Revit users should see the same issues list once the pane has loaded, so the two hosts behave alike and issue work, including issues created from saved 3D views, is available straight away in Revit.

At the moment SetupDockablePane hands CreateShell the region manager and _hidePane as the after-load callback. So once the shell loads, all that happens is the pane gets hidden. Nothing ever asks the "ShellContent" region for a view, which is why it shows nothing. Navisworks already shows the issues list there. Now that the issues-from-viewpoints dialog sits in shared code and is registered in the Revit bootstrapper, Revit should open the same list.

The place to do it is that same load callback. Before the shell has loaded, the region probably does not exist yet, so navigating from the constructor or at registration would be too early. I'll wrap the callback: first call RequestNavigate("ShellContent", IssueViewNames.IssuesListView), then _hidePane?.Invoke(). The null-conditional keeps working when no hide action is supplied. The issues list view also has to be registered with the Revit container under that name, which still needs a check. A test should pin down that loading the shell navigates the region to the issues list and still hides the pane.